When the app flushes queued offline data (find-meter results and DCR reminder pings) to the server, each item is pulled out of the local cache before it is sent. If sending throws, for example on a network failure or a token refresh failure, that item is lost for good. Items whose send throws need to stay queued so a later flush can retry them.

Both flush loops work the same way. They take one record out of the local cache, send it, and then look at the response. For find-meter results, `OfflineCacheDB.PurgeFindMeterResult(userNameId)` returns and removes the next result, and `RefreshTokenAndExecute` calls `SendFindMeterResult`. For reminder pings the record has already been taken from the cache before `Wearable.Common.Utils.SendDcrReminderPingRequest` runs. The existing status checks deal with a response that comes back bad, and probably re-queue it in the branch that follows. An exception, though, skips all of that. Once the purge has already happened, the record is simply gone.

I'll wrap only the send call in each loop in a try/catch. The catch puts the record back with `OfflineCacheDB.AddFindMeterResult(result)` or `OfflineCacheDB.AddReminderHistory(record.Timestamp, record.EventId, record.Data)` and then rethrows. Rethrowing stops the loop and lets callers see the failure just as they do now. If I swallowed the exception, the loop would purge the same item again right away and spin. I'm not peeking before removing, because that would mean changing the cache API. The re-add most likely puts the item at the end of the queue, which is acceptable. Deserialization of `record.Data` stays outside the try, so a malformed record still throws and is dropped as before. A test should make the send throw and check that the record is back in the cache and that the exception still propagates.